The voucher and book tests refer to the two seeded bank lines as PV1401 and PV1402. They also ask the late-posting list for the "PV" prefix. These lines are bank vouchers and should be identified as BV1401 and BV1402 under the "BV" prefix. As written, the bank reconciliation and voucher-posting checks look for voucher numbers that do not match how bank vouchers are numbered, so the tests either fail or check the wrong voucher type. The tests and the class summary should consistently use the bank voucher numbering.

The test class summarises the seed from company.vouchers.sql. It lists party PA1401, bank AT1401, opening lines, JV1401, EV1401, TI1401, "the bank line PV1401" and "PV1402 waiting to be posted". Two tests depend on those names. The bank reconciliation test fetches lines for AT1401 through api/getBankReconciliation and picks the one whose VNO is "PV1401-MMX-82/83". It expects cheque CH1401, unchecked, with CRAMNT 200. It then saves it as checked and fetches the same line again to confirm BANKDATE and isChecked. The posting test calls api/getIndLateVoucherPosts with VOUCHERPREFIX "PV" and expects "PV1402-MMX-82/83" in the result. It posts that voucher through api/saveVocuherPost and expects it to disappear from the list.

The problem is the prefix. These lines come from the bank account and go through bank reconciliation, so they are bank vouchers. A bank voucher's number and its late-posting prefix should be "BV". The "PV" prefix belongs to a different voucher type, probably payment vouchers. The voucher number and the prefix filter are one convention, so both must move together. If I renamed only the VNO lookups, the waiting list queried by "PV" would never contain BV1402.

I am choosing to rename every reference in the tests rather than loosen the lookups. Matching on something like the cheque number or a suffix would hide which voucher type the test is about. The point of the posting check is that the filter by VOUCHERPREFIX returns the right type. Exact voucher numbers keep the Single calls strict, so a duplicate or missing row still fails loudly.

The seed file has to agree. The rows in company.vouchers.sql for these two lines need VCHRNO values "BV1401-MMX-82/83" and "BV1402-MMX-82/83" and whatever prefix column the late-post query filters on. I still need to open that file and confirm it already uses BV or change it to match. Any other test or fixture that refers to PV1401 or PV1402 needs the same look. Nothing in this class besides the summary, the two VNO lookups and the posting block uses those names.

Several things must not change. The amount of 200, the cheque number CH1401, the reconciliation date 2025-08-25, the "1 vouchers posted" message and the TI1401 assertion all stay as they are. Only the identity of the bank lines moves. One edge case is that a PV-prefixed voucher might still exist elsewhere in the seed. The DoesNotContain check after posting only looks at the BV list, so a stray PV row cannot mask a failed post. The second reconciliation fetch omits DATE1, and I leave that as it is.

After the rename, the tests should pin down three things. Reconciliation for AT1401 returns exactly one line numbered BV1401-MMX-82/83 with the expected cheque data, and it persists the checked state and bank date. The late-post list for prefix "BV" contains BV1402-MMX-82/83 before posting. It no longer contains it once saveVocuherPost reports one voucher posted. The class summary should name BV1401 and BV1402 so the comment matches the seed.